Stock balances and stock movements still let BatchNo be NULL, even though the lot migration now writes '' for "no batch" everywhere. That leaves two ways to say "no batch" in the schema, and the uniqueness that includes BatchNo can't be counted on when NULLs are allowed. BatchNo should be required on both tables. Rolling the migration back should make it nullable again.

The LotReceivedOn migration already runs SQL steps that write '' instead of NULL for a missing batch, then backfills ReceivedOn and makes it NOT NULL on stock_balances. BatchNo on stock_balances and stock_movements is still declared character varying(64) with nullable true. The column therefore still admits NULL, and the model probably doesn't match the data anymore. I'm tightening both columns inside the same Up, right after the SQL steps. At that point no NULL BatchNo should be left, so the ALTER succeeds. I give it defaultValue "" so its default is the same sentinel. I'm doing it here rather than in a separate migration because the guarantee comes from those SQL steps. Putting it next to them keeps the ordering explicit, and it matches how ReceivedOn is handled a few lines below. As with ReceivedOn, rows inserted with a NULL BatchNo between the backfill and the ALTER would make it fail. I'll keep the comment honest about which steps it depends on.

In Down, after ReceivedOn is dropped, I relax both BatchNo columns back to nullable, with the same type and max length. The existing comment already says the '' values stay, and that still holds: Down won't turn them back into NULL. I still need to update the entity configuration and the model snapshot so BatchNo is required. A test should apply Up to data with NULL batches and confirm both columns end up non-nullable with '' values. It should then confirm that Down succeeds and leaves the columns nullable.